Sending a score clears the pending flag on the locally stored leaderboard even when earlier unsent best or worst scores still need uploading, so those get lost. Loading the saved binary data can also misjudge the end of the data. Both should work reliably.

Right now the pending flag is set to just the negation of sentStatus. A successful send of a middling score wipes out a pending state left by an earlier failed send of a new max or min. I want pending to stay true when the prior clone y was pending and the score just sent doesn't match both the updated maxScore and minScore. After the update, score can never be above max or below min, so only a score equal to both clears the old pending state. A test should fail a send of a new max, then send a lower score successfully, and check that pending is still set.

FinishedReading uses PeekChar, which decodes a character from binary data and can misread or throw on arbitrary bytes. Comparing BaseStream.Position with Length avoids decoding, though it assumes a seekable stream. The same helper in another class needs this fix too.